CustomRefill's hooks on how solids and jump-throughs find a riding player are attached once and never come off. After the helper module unloads, they keep altering rider detection. Refills that have left their scene can also linger in the active set. Unloading the module should fully restore vanilla rider behaviour.

Right now CustomRefill attaches its On.Celeste.Solid.GetPlayerRider and On.Celeste.JumpThru.GetPlayerRider hooks in a static constructor. That runs the first time the type is touched, so nothing ever removes the hooks. Every other feature in the module already exposes Load and Unload, which the module's own Load and Unload call. So the fix is to move hook registration into a static Load, add a matching Unload that detaches both handlers, and wire both into the module. A static constructor gives no symmetric teardown point, so the pattern the codebase already uses fits better. Separately, ActiveRefills holds refills. If a scene ends without each entity being removed, stale entries probably persist. Overriding SceneEnd to drop the refill covers that.

The test should turn the inverted-refill case into a theory. While the refill is used, the block must not count a rider. If the module is unloaded mid-scene, the block should count the rider within a few frames, which shows up as the fallblock_shake event starting. Without unloading, that event must not start in that window, and the block still falls later.